Several enums carry alias members that duplicate existing values, for example SupplyType has a non-ASCII alias for Blood and WeaponType has Pistol and LongGun. This makes naming inconsistent and clutters switch statements. Every caller should use only the canonical member names so the aliases can go away.

AdVedioCallBack calls uiSupply.UpdateState twice after blood changes, once with 0 and once with 1 after incrementing GameDataSave.MaxBloodCurNum. Both calls pass SupplyType.升命力, which is only an alias equal to Blood. WeaponType also has Pistol and LongGun as aliases for Gun_Short and Gun_Long, and UI_Shop_EquipmentItem switches on those aliases. Two names for one value make searches miss call sites. They also make the code harder to read, and a switch can fail to compile if someone later adds both names as cases. I am dropping the aliases from the enums and pointing every reference at the canonical member. Keeping the aliases and marking them obsolete would leave the same clutter in place.

Because the aliases share their numeric values with the canonical members, behavior does not change. UpdateState still receives Blood, and the weapon switch still routes both gun types to UpdateGun. Any other use of 升命力, Pistol or LongGun elsewhere in the project still needs a search, because it will fail to compile once the aliases are gone. Anything that serializes these enums by name, such as scenes or save data, also needs a look. A check should confirm that the blood supply UI still updates after either callback.